In the print routines that fill the footer signature slots, the results of the remote signature fetches are held in locals named msg3, msg4 and msg5. The numbers say nothing about which signature each one is for, and they are reused the same way in several methods. A reader has to trace each call to tell the two enforcement-officer signatures apart from the party-driver signature. Please give these locals names that say what they hold. Printing behaviour, slot indices and path strings must stay exactly as they are.

Each of these print methods builds a val array for a template. When SysConfigInfo.CurrentEnforceOrgan.是否打印执法人员手写签名 is set, it calls SysConfigInfo.GetRemoteSignPicture twice, once for 执法人1姓名 into Signature4Print_1.png and once for 执法人2姓名 into Signature4Print_2.png. It stores each result in msg3 and msg4. When 是否打印当事人手写签名 is set, it calls EnforceInfo.GetRemotePartySignature for 签名人的身份.当事驾驶员 and stores the result in msg5. For each result, "OK" fills a slot with a "picImageInFooter,<path>,60,30" string, and anything else leaves the slot null.

The trouble is only in the names. msg3, msg4 and msg5 look like leftovers from a longer msg1…msgN run, but within each block they are the only results. The digits suggest an order or a relationship that isn't there. In two of the methods the party-signature block comes before the officer block, so msg5 is declared before msg3, which makes the numbering even more confusing. The slot indices also differ between methods: 26 and 27, 24 and 25, 30 and 31 for the officers, and the party slot varies too. With that much variation, a variable name that states the signer is the cheapest way to keep the blocks readable.

I'll rename msg3 to msgSign1, msg4 to msgSign2 and msg5 to msgPartySign. The 1 and 2 match sSignPath1, sSignPath2, 执法人1姓名 and 执法人2姓名, so each officer's result pairs visibly with its own path. msgPartySign names the party signature directly. I'm also considering pulling each block into a helper that returns the slot string or null. The methods clearly repeat the same shape, but the slot indices differ per template, and a helper would change structure where this task only asks for clarity. So I'm keeping this to a rename and leaving any consolidation for a separate change.

The renames have to be applied consistently in every method that uses these names: the one filling slots 26 and 27 for the officers, the one filling 24, 25 and 26, and the one filling 28, 30 and 31. Each declaration lives inside its own if block, so reusing the same new names across blocks and methods can't collide. I still need to check that no other local in these methods is already called msgSign1, msgSign2 or msgPartySign, since a duplicate in an enclosing scope would be a compile error in C#. I also need to check whether anything else in the file still refers to msg3, msg4 or msg5 after the rename.

Nothing else should move. The calls, their arguments, the "OK" comparisons, the val indices, and the path construction all stay the same, including the party path built from Application.StartupPath, the enum name and "4Print.png". The existing comment describing the picture-slot format still applies unchanged.

There's no behaviour to test here, so the real check is that the project still builds. Beyond that, a print of each affected template with both flags on, and again with the fetches failing, should produce the same val contents as before: picture strings in the same slots when the fetch returns "OK", and null otherwise.